The UI wobble effect misbehaves when it is only set up to move along one axis. If, for example, only the left and right limits are set and nothing should happen vertically, the target still gets pushed around on the idle axis instead of staying where it was. We need a wobble along one axis to leave the other axis exactly as it is. The configured axis should still swing out to its limits and settle back at its end point. Single-axis shakes are a common setup for UI feedback, so this needs to work reliably.

The effect method splits `durationTime` over three legs per axis. For X, it adds up the distances fromX to leftLimitX, leftLimitX to rightLimitX, and rightLimitX to toX into `mTotalX`. Each leg gets its share of the time. It then queues three `iTween.ValueTo` calls that drive `SetPosX`, chained by delays. Y works the same way with `mTotalY`, `upLimtY` and `downLimitY`, driving `SetPosY` over the same total time. Both axes always queue their tweens, whatever their distances are.

The cause is the division. If an axis has nothing to travel, its total is zero and every leg's distance is zero. In C# floats, 0 divided by 0 is NaN, not an exception. So each leg's time and the later two legs' delays become NaN, and three tweens are still started for that axis. From there, what reaches `SetPosY` (or `SetPosX`) is probably NaN or otherwise garbage. That would explain why an axis that should stay still does not. A test that puts the target at y = 30, sets only the X limits, and checks y on every frame should show it.

The fix I want is to skip an axis entirely when its total travel is not greater than zero. Each axis's three tweens go inside an `if (mTotalX > 0)` or `if (mTotalY > 0)` block. With no travel there is nothing to animate, and leaving that axis alone is exactly the wanted behaviour. Since the total is a sum of absolute values it can never be negative, so the check is really just a zero test.

The code suggests two other options. One is to guard each division separately. The other is to clamp the total to a tiny epsilon. Per-leg guards add six conditions to fix one root cause. The epsilon makes every duration zero instead of NaN, but it still starts three zero-time tweens on the idle axis. Those tweens still call the setter, so the axis still gets written to. Skipping the whole axis means no setter ever runs for it, and that is the guarantee we want.

There is one edge case I am not changing. If an axis has some travel but one leg has zero length, for instance fromX already equals leftLimitX, that leg gets a zero duration while the total stays positive. This is finite, and it behaves as it does today. The delays for the later legs stay the sums of the earlier times, so the chaining inside an active axis is unchanged. I also need to check how `SetPosX`/`SetPosY` and `PlayTargetEffect` compute the from and to values. That tells me which setups actually end up with a zero total.

The test should cover the single-axis case. It builds an effect object with a `targetObj` at localPosition (0, 30, 0), sets leftLimitX to -10 and rightLimitX to 10, and calls `PlayTargetEffect`. It then steps the engine for the length of the effect. On every step, y must stay exactly 30. The lowest x seen should reach about -10, and x should end back at 0. That shows the untouched axis is truly left alone, and that the active axis still swings fully and settles. A mirrored Y-only case would be cheap to add as well.